The door-controller test for AppenedLogs only ever punches as the built-in admin, and only for an employee the test set up beforehand. Two cases go untested. One is an ordinary login that holds just the OnlineDownloader permission. The other is a punch for a device pin that matches no employee. The wanted behaviour is that such a punch is stored with result 1 and creates an employee whose code and name are both the pin. The test also still registers its device in a way the shared helper no longer supports, so it needs bringing in line.

The test currently gets its device from Site.NewDevice(true). That helper now takes no argument and inserts a bare Devices row with only the serial number, so the call has to become Site.NewDevice(), or the file will not compile. The rest of the setup stays as it is. It names the device, gives it TCP/IP settings, adds a department and an employee keyed to the pin, then punches as admin/admin. It checks "1|C{pin}|Door Walker|S{pin}" and that the stored direction is "in", and it expects "4" for a device name that does not exist.

The gap is that every call goes through the admin account and hits a known employee. The permission path a real downloader client would use is never exercised. The path where an unknown pin leads to a new employee is not exercised either. I want one more call that covers both.

I add a Users row with a login built from the pin and CompanyIdList '1'. Its password is made with EncryptPassword.getEncryptedPassword("pw"), so the service compares it the same way it would compare a stored one. In the same Sql call I grant OnlineDownloader using LAST_INSERT_ID(), which avoids a separate lookup for the new user id. For the punch I use "7" followed by the pin. That value is unique per run and cannot collide with the employee the test already created. The device name stays the real one, so a missing device does not get in the way. I place this call before the existing "4" assertion, so that check still runs last and is unaffected.

The assertion pins down three things: AppenedLogsResult is "1", and both EmployeeCode and EmployeeName equal the new pin. I leave out Department because I am not sure what an auto-created employee gets there. Rows left behind in Users, UserPermissions and Employees probably deserve a look at whatever cleanup the fixture does. The logins are unique per run, so leftovers should not break later runs.